Mouse aiming is broken once the player moves away from the world origin: the upper body turns toward a point that has nothing to do with where the cursor sits relative to the player. Aiming should follow the cursor's direction from the player wherever the player stands. Also, a game where the cheat was used should not leave a score-reply handler registered, since no score is ever posted.

In mouse mode the code projects the player's position to screen space and takes the cursor's offset from it. It then passes that offset straight to troncHaut.LookAt as world x and z, with troncHaut.position.y as height. LookAt wants a world point, not a direction. So the target is only right when the player sits near the origin. At x=10 a cursor just above the player still yields a target near x=0, and the torso turns sideways. I'll add transform.position.x and z to the offset so the target is the player's position plus the screen offset. That keeps the current pixel-based scale and avoids a raycast against the ground. A test should put the player at (10,0,0), hold the mouse 15 pixels straight above the player's screen point, and require troncHaut.forward.z above 0.99.

Separately, GJAPI.Scores.AddCallback += AddScore runs before the cheater check. AddScore only unsubscribes itself when a reply arrives. A cheater posts nothing, so the handler probably lingers and would fire on some later, unrelated score reply, starting the leaderboard at the wrong time. I'll move the subscription inside the !SelsaNiaCheatCode.cheater branch. What the cheater path should show instead still needs a look.